Several controls on the main configuration window still have designer-default names: dataGridView2, panel1, and generic grid columns such as Column1 and dataGridViewTextBoxColumn1. The names say nothing about what the controls hold, so the code and the UI tests that look controls up by name are hard to read and maintain. Give these controls meaningful names without changing any behaviour.

Right now dataGridView2 is the outputs grid. Its SelectionChanged handler clears every selection, and the rebuild code binds a DataTable to it, sets column widths, colours the section-break rows and restores the scroll row. panel1 is the container that actually scrolls around panelAuxNetwork. BeginAuxTreeUpdate reads its VerticalScroll.Value, and EndAuxTreeUpdate writes that value back before it turns AutoScroll back on. The names don't describe any of this. I'm going with dataGridViewOutputs and panelAuxNetworkScroll, and giving the four grid columns names that say which grid they belong to and whether each holds a name, a parameter or a value. I'm renaming rather than just adding comments because the names also show up in event-handler method names and in string lookups.

This is a pure rename, so I have to catch every reference. That means the field declarations, the designer wiring that hooks up the SelectionChanged and Scroll handlers (which I probably need to check in the designer file), the handler methods themselves (dataGridViewOutputs_SelectionChanged and dataGridViewOutputs_Scroll), the output-rebuild code, and the comment in EndAuxTreeUpdate. The UI tests find controls with string names through window.Control<T>("..."), and the compiler won't flag those, so I have to update them by hand. After the rename, the existing tests should still find the grid and the scroll panel under their new names and pass unchanged.